The floating contact/room card still relies on a set of older helpers for logging, error and thread-abort handling, right-to-left detection, localized strings, the portal user service, the signed-in user's identity, the room size limit, shadow colour, mouse position, popup placement and the chat page key. The rest of the client is moving to one set of app-wide services, and the new contact, recent-calls and meeting tabs open this card directly. The card should use those same services, with no visible change in its layout, text, RTL mirroring, fallbacks or error handling.

Today every method in the form wraps its body in the same pattern. A ThreadAbortException goes to AppManager.ThreadAbort(false), and anything else goes to Error.ShowErrorBoxForm. The constructor reads CultureManager.IsRight three times to mirror the form. The lookup by entity ID passes TalkerManager.VidyoPortalUserService to SearchUser.GetSingleUser. Labels take text from LocalResource properties, and the own-user check compares against AppManager.RemoteOwnUser.MemberName. A room with maxUserCount 0 falls back to TalkerManager.OwnModel.CorporateFeature.RoomMaxUserCount. The new subpages already go through Program for language lookups and exception handling, and they construct this card with an Entity. That leaves this form as one of the last places still tied to the old helpers.

The plan is a mechanical swap that keeps every branch as it is. The two catch blocks become Program.HandleThreadException(false) and Program.HandleException(ex). I keep the explicit false even though the other pages call HandleThreadException with no argument, so the old flag is still passed. RTL reads Program.rtl, and the portal service comes from Program.client.PortalService. Room labels use Program.Lang with the same keys the resource names used, including the Persian one. I keep that key unchanged so it still matches its translation entry. Checker.NullOrWhiteSpace becomes string.IsNullOrWhiteSpace, which has the same meaning. The startup log line moves to LogManager.Log under the GUI sender. Images and shadow sizes stay on LocalResource, because nothing in this migration replaces them.

For a few helpers I inline the behaviour instead of looking for a replacement. ColorMap.Shadow becomes plain black and ActionEventsConnector.MousePosition becomes Control.MousePosition. ScreenHelper.AlignPopUpFormToBottomRight becomes a direct placement at the right and bottom edges of the working area of the form's own screen. I still need to check whether the old helper added a margin or used a different screen, because the inline version uses neither. The room limit fallback now reads the MaxParticipants option through OptionManager.GetOption<int>. I have to confirm that this option carries the corporate room limit the old path returned.

The riskiest spot is the FECC page key. The old code built it with MessageHistoryManager.ConstructKeyForChatPage. The new code joins CacheManager.GetMyEntityId() and the display name with an underscore. Every other place that builds or looks up chat and FECC page keys has to use the same format, or history and open pages will stop matching. That still needs a look across the project. The own-user comparison now uses Program.myEntity.displayName. It decides whether a member gets the No_Effect picture or the profile image, so it has to hold the same name the old remote user did.

Outside this file, the button controls are called through LoadEntity instead of SetData, so roomButtons and contactButtons need that method. If a third button type exists, it still matches neither branch, as before. Program has to expose rtl, client, myEntity, Lang and both handlers, and the Options enum needs MaxParticipants.

Tests should pin down the following. In RTL the form mirrors, the status label docks left and the count text aligns middle-left, with the reverse for LTR. A whitespace extension hides the type label, and a whitespace owner hides both the count and status labels. An owner with maxUserCount 12 reads "name # 12", and 0 shows the configured option. A member named like the signed-in user gets No_Effect. The FECC key equals the own entity ID, an underscore and the display name. A visible form lands flush at the bottom-right of its screen's working area, and a hidden one does not move.